Two faults need fixing in the agent's backend client. Attendance timestamps follow the machine's culture, so on a PC with a non-Gregorian calendar or other time separators the backend gets dates it cannot parse. Asking for templates for specific user ids returns every user's templates instead of only those requested.

When attendance logs are pushed, each entry's timestamp comes from log.Time.ToString("yyyy-MM-dd HH:mm:ss") under the current culture. In a culture whose default calendar is not Gregorian, the year and month come out in that calendar. In a culture with a different time separator, the colons in the pattern are swapped for that separator, so the text no longer matches the format the backend expects. The fix is to pass CultureInfo.InvariantCulture to that call. I'll extend the comment to say the Gregorian calendar and colons hold whatever the culture. The same fault sits in the system-log timestamp built from DateTime.Now elsewhere, so I'll fix that call too. A test should format a fixed time under a culture such as ar-SA or one with a "." time separator and expect exactly "yyyy-MM-dd 14:05:09".

The template fetch deserializes the JSON into a list of dictionaries and returns it whole, even though the method takes userIds. I'll filter afterwards. A null userIds keeps the full list. Otherwise I keep only entries whose "user_id" matches one of the ids. Values come back as JsonElement, so I compare through ToString. That probably gives the raw text for strings but the number's text for numerics, which still needs a check against what the backend sends. A missing key or a null id is dropped, and a null list stays null. Tests should cover a null filter, a partial match and an entry with no user_id.